Opening Control Outputs on its own fails, or gets stuck, as soon as it reads channel types or channel names. Those fields hold no entries until a caller assigns them, and a standalone opening assigns nothing. The form should open and work with eight channels even when no caller supplies them.

ChannelTypes and ChannelNames are Friend fields declared as open arrays, so they stay Nothing unless some caller assigns them. The form's Load handler already covers the standalone case for ConfigMemory by copying C4_Memory when it is Nothing. It does nothing similar for the two channel arrays. The form handles eight channels through NameLabels and the per-channel checkbox arrays, so any per-channel loop that indexes these fields would hit a null reference. The simplest fix is to declare both with upper bound 7, giving eight entries by default. A caller can still replace them, and the summary comment needs updating so it no longer says every array starts as Nothing.

One edge case is that the default entries are the ChType zero value and Nothing strings. I still need to check how the Load code fills or shows them, and whether a caller could pass an array with fewer than eight entries. A test should open the form with no assignments and confirm it loads without error.